The flight logic in ChillFly is hard to follow because several private fields have names that say nothing about what they hold. `tarposHF` holds whether the bee is below the fly height, `megadist` decides whether the bee's pitch gets levelled near its waypoint, and `updateTimer2` only gates the periodic speed adjustment. Rename these fields so their purpose is clear from the name. Behaviour must stay exactly the same, so that later work on the flying code is easier to read and review.

The three fields are all private state inside ChillFly. `updateTimer2` gathers Time.deltaTime and, once it reaches 0.4, resets and re-evaluates the speed. Per the comment there, that re-evaluation is where a bee farther than 5 units from TarPos flies at double base speed. In the sampled block of the physics update, `megadist` is set when the bee is within 5 units of TarPos and its eulerAngles.x is above 359 or below 1. When it is true, the code later flattens the pitch. `tarposHF` records whether transform.position.y is below HeightFly, and on each physics step where it is true an upward force of 2 is added. None of the names describe these jobs. "megadist" in particular suggests a large distance, when the condition actually requires being close and nearly level.

I'll rename them to `speedTimer`, `holdLevel` and `underHF`. These say what each one gates without baking in the details. I'm keeping the "HF" abbreviation so `underHF` reads alongside HeightFly, which is the field it compares against. I'm leaving `updateTimer` alone, and the same goes for the existing comments that explain the 0..360 pitch range and the 0.5 s sampling. They are still accurate. The point of this change is naming only.

Since the fields are private, every use should be inside this class: the declarations, the timer block, the sampled assignments, and the two conditionals in the physics step. Being private, they probably aren't serialized, so Unity scenes shouldn't lose data, but I'll double-check that nothing reflects on them. There's no logic change, so a test would just confirm the same results as before: the speed doubling beyond 5 units, the lift below HeightFly, and the levelling close to the target.